In the retenciones derivatives-operations adapter, every instance currently shares one loaded set of records. When one adapter loads or is disposed, the data seen by every other adapter is replaced or dropped. Each adapter should keep its own records, so concurrent or differently filtered reports do not interfere with each other.

The `OperacionesConDerivadosAdapter` keeps `_operacionesConDerivados` in a static field. `loadAll` overwrites it with whatever `getAllProcedenciaCFDIFull(_tipoProcedencia, _parametrosBusquedaSQL)` returns for that instance's origin and filters. So two adapters built with a different `_tipoProcedencia` or different search parameters end up reading whichever one loaded last. The doc comment even warns that a Dispose on any instance drops the data for all of them. The fix is to make the field an instance field, since the data depends entirely on per-instance state. The other option would be to lock or key the static by origin and filters, but that adds sharing nobody needs and keeps the lifetime coupling.

The doc comment and the comment in `loadAll` should now describe per-instance ownership. I should still check Dispose and any other readers in the class, and anything outside it that relies on data loaded by a different instance, because that would now see null. A test should create two adapters with different origins, call `loadAll` on both, and assert each keeps its own records. It should also dispose one and check the other still has data.